Some game parts, such as the closing-scene script and the ultrasound tool, sit in no level, so nothing in the suite exercises them. Their tests need an empty scene loaded first and an easy way to put a named object at a given position.

The Play harness's constructor clears the GameManager instance, turns paying off, resets Engine.quit and then runs the given commands. It never loads a scene, so a test that builds its own objects starts on whatever state the engine happens to hold. That is fine when a level supplies the objects. For parts no level holds, I want every test to start from a known blank scene, so the constructor should load "Empty" with a no-op callback before running any commands. Doing this once in the constructor is simpler than having each test load a scene for itself.

I also need a small static helper that creates a named GameObject and sets its position to (x, y, 0), which is how a scene would hold it. Tests such as the ultrasound one use it to place the tool and its target so that drag and snap distances mean something. One thing still needs a look: that "Empty" exists and loads cleanly, and that existing level-based tests still pass with this extra load in front of them.